The score-earning reason for nodes cleared by an explosion is called `Chain`, which misdescribes what happened and is easy to confuse with chain continuation. Rename it to `Explosion` so the reason reads correctly everywhere. Scoring and explosion-history behaviour must stay exactly as it is now.

Right now `UpdateExplosionsHistory` sets `_scoreModel.didLastShotCauseExplosions` when the reason is `ScoreEarningReason.Chain` and the explosion reason counts as chain-continuing under `GridNodesExplosionReasonHelper.IsChainContinuingReason`. `GetScorePerNode` branches on the same value to give a lone firework bubble its flat reward without the combo multiplier. The name `Chain` collides with the separate idea of a chain-continuing explosion reason. I'm renaming the enum member rather than keeping `Chain` as an alias, because two names for one value would keep the confusion alive.

Here I only swap the comparisons. The conditions and the firework check stay the same. The enum declaration and every caller that passes this reason have to change as well, and any serialized or string-based use of the member name probably needs a look. Tests should confirm that an explosion still sets the history flag only for chain-continuing reasons, and that a single firework bubble still scores without the multiplier.